The H310 board module answers system-information and table requests keyed by the wrong set of identifiers. The host asks by its SYSTEMINFOR ids: chip vendors, Super I/O chip, page visibility flags, voltage and temperature labels, fan names, and the voltage, reference and offset tables. The module matches on a different enum, so these requests fall through or land on the wrong entry. The result is blank or mismatched labels, missing pages and empty dropdowns for this board. Every request the module handles should answer to the ids the host actually sends.

Both switches in this module key on `INFO` members. In the table builder, that means `Vol1_Table` through `Vol6_Table`, `RefVol1_Table` through `RefVol10_Table`, `VolOffset1_Table` through `VolOffset6_Table`, `Thermal_Margin`, and the two fan-mode entries. The string provider in `SystemInfor` uses names like `Voltage_Version_Name`, `Label_Fsb`, `CPU_FAN`, `SYS_Temp` and `Slot_Bus_1_0_1`. Before building a table, the builder calls `SystemInfor` with the `INFO` table id and `(int)Display.value` as the second argument. The values returned are fine for this board: "Intel", the `sMB` name, "Nuvoton", "NCT6797D", "CPU Ratio", and the labels that show only when `sMB` contains "Z3". The problem is the keys they hang off.

The caller probably enumerates `SYSTEMINFOR`, not `INFO`. Because both are cast to int, nothing fails at compile time. A request for `SYSTEMINFOR.NBVender` simply hits whichever `INFO` case shares its integer, or none, and comes back as the default. The module needs to answer on the caller's vocabulary.

I will switch every case label to `SYSTEMINFOR`. This means deciding which caller id each existing answer belongs to, based on its value and comment. The vendor and chip strings map to NB/SB/SUPERIO Vender and Chip. "CPU Ratio" goes to `Ratio`. The Z3-gated "Base Clock (MHz)" goes to `BaseClock`. The "1" flags become page or feature switches: `OverClockPage`, `OCGeniePage` (Z3-gated), `SensorPage`, `ShowHWVol1`, `ShowHWGPU`, `GPUFrequency` and `GPUFrequencyMAX`. `LEDPage` returns "". Temperatures map to `CPUTemp`, `SYSTemp` and `NBTemp`. "Intel" and "Realtek" map to `EtherNetID` and `SoundID`. The two empty slot cases become `NewFlag` and `NewBIOS`. The builder cases follow the same pattern: `Vol1`–`Vol6`, `RefVol1`–`RefVol10`, `Offset1`–`Offset6`, `CPUFanThreshold` for the rpm list, and `CPUFan`/`CPUFan2` for the shared duty list. The values stay exactly as they are.

The pre-build guard calls `SystemInfor` with the table's own id and a second argument. I will pass 0 there instead of `Display.value`. I still need to confirm that 0 is the mode `SystemInfor` expects for the non-empty check, and that `Display` is no longer required here. Inside the string switch, `Vol1`, `Vol6`, `RefVol5` and `RefVol7` now return label text. That means the builder's guard for those ids, and only those, can be non-empty. The other table ids return "", so their tables will not build unless `SystemInfor` handles them elsewhere. That needs a look. `DDRVREF` and the `HMVol*` ids carry the remaining voltage labels.

Collisions are a risk. C# rejects duplicate case constants, so if `SYSTEMINFOR` aliases any of these members to the same value, the build breaks. I need to check the enum's numbering. `CPUFan` appears in both switches, but they are separate methods, so that is fine. I also need to confirm that `CPUFan2` is really the second fan-mode request and not a name request. The `Thermal_Margin` rpm list becomes `CPUFanThreshold`. That fits a threshold dropdown better, but the host's use of it is worth verifying.

A test should query `SystemInfor` with each `SYSTEMINFOR` id handled here and check the exact strings. That covers "Nuvoton" and "NCT6797D", "CPU fan 1" and "SYS fan 1", and both sides of each Z3 condition. For the builder, it should check that `CPUFanThreshold` yields fifty entries from "100 rpm" to "5000 rpm". It should check that `CPUFan` and `CPUFan2` both list the duty choices starting with "100", "75", "50" in that order. It should also check that a volt table is populated only when its label query is non-empty.